The desktop helpers that wait for a window and click it are flaky on slower machines. A window can take longer than the current wait to show up, and a click that lands the moment the window appears sometimes does nothing because the window isn't ready for input yet. The desktop steps should pass reliably, even when the machine is slow.

Right now WaitFor polls Windows() until it sees a line that contains the name followed by `":`, and it gives up after ten seconds and returns Nothing. Click takes that line and parses the size and offset with a regex. It then moves the mouse to the centre and clicks through xdotool straight away. That leaves two failure modes. On a loaded machine the window can take longer than ten seconds to map. And once the window manager reports it, the application may still not be taking input, so the click is lost.

I'll raise the deadline to 30 seconds and update the doc comment to match. In Click I'll sleep one second after WaitFor returns and before clicking, and I'll note that in the summary too. Polling for some readiness signal would be nicer, but nothing here exposes one, so a fixed settle delay is the simple choice. If WaitFor still returns Nothing, Regex.Match on Nothing probably throws, which is the same as today. Callers of WaitFor alone don't get the delay. A test should check that a late window is still found within the new limit and still clicked.